Deserializing saved data fails or gives the wrong type when a serialized type name contains an array, such as "System.Int32[]", "System.Int32[,]", or a generic list of int arrays. The version-ignoring binder should resolve these names to the correct array types, keeping their rank, so saves holding arrays load correctly.

The binder's loop in IgnoreVersionBinder finds each '[' in the type name, then searches for the next ',' and cuts from there to the following ']'. That is meant to drop the assembly qualifier inside generic arguments. Array brackets break it. For "System.Int32[]" there is no comma, so start becomes -1 and the next IndexOf(']', start) probably throws. For "System.Int32[,]" the rank comma is taken as an assembly separator and removed, so a two-dimensional array silently becomes a one-dimensional one.

An assembly qualifier always follows a comma and a space, while an array's rank commas ("[,]", "[,,]") have no space. So I will search for ", " rather than ',' and break out of the loop when no match remains. This is simpler than parsing bracket nesting. The test should check that int[], int[,] and List<int[]> (with an assembly-qualified argument) each bind to the exact expected type.